The brightness settings code repeats bare numbers that stand for the same device facts in several places. 0 means the analog display type and also the manual auto level. 100 is the maximum brightness. 3 is the top auto level, and 2 is the level picked when switching to Auto. The XRAM block size 16 is written again as a literal. Readers have to guess what each number means, and a change to one limit can miss a copy elsewhere. I want these values named in one place and used everywhere, with behaviour left exactly as it is.

In the client control, the defaults start as defaultAutoLevel = 0 and defaultBrightness = 100. Initialize treats disptype == 0 as the analog type. The Auto radio decision accepts only levels above 0 and up to 3. Several other places use the same literals: the manual handler resets the level to 0, and brightness is written directly only when the level equals 0. Switching to Auto bumps a 0 level to 2, and saving in manual mode passes 0 to SaveToXram. MachineControl already has named values such as BrightnessMax and XramBlBlockSize, so the numbers scattered through the UI lose the link to the facts they stand for. In the window that reads the display type, the comment already has to explain that 0 "is TpTypeAnalog".

The fix is to give each meaning a name on MachineControl: TpTypeAnalog, AutoLevelManual, AutoLevelMax and AutoLevelStandard, alongside the existing BrightnessMax. Then I use those names at every site. The other option is private constants inside the client class, but the indicator control and the main window need the same values. MachineControl is where the hardware's own rules live, so keeping them there makes sense. The values must stay 0, 0, 3 and 2, since XRAM contents and the service read them. The names only make the code easier to read. I have to keep TpTypeAnalog and AutoLevelManual separate in my head, even though both are 0. The analog check uses the display-type name, and the level checks use the level names.

Other sites change too. The main window initialises tpType to TpTypeAnalog, and its comment is shortened to match. The brightness indicator's oldText, its range check, the clamp in the repeat handler and the over-100 text fix-up all switch to BrightnessMax. The lower bound of 0 there is a brightness floor, not a level, so I leave it as a literal. In MachineControl, both Marshal.Copy calls use (int)XramBlBlockSize in place of 16. I also take the chance to rename the unclear locals bl1/blv to backlightNo/backlightLevel, and mod to steps, since it holds the number of steps and not a remainder.

Nothing should behave differently. A test should confirm that a stored level of 0 or below, or above 3, still selects Manual, and that 1 to 3 select Auto. Auto entered from level 0 should land on 2. An analog display should force Manual at the default brightness, and the indicator should still clamp to 0..100 and snap to the step. Reading and writing an XRAM block should still copy the same number of bytes.